Rotating the camera with the keypad (or Ctrl plus the arrow keys) speeds up the longer the scene has been running. A key press made a few seconds after loading turns the view a little, but the same press a minute later can spin it through whole turns, which makes precise orbiting around the dancer impossible. The turn per frame should depend only on the configured rotation speed and how long that frame took, so that orbiting feels the same at any point in a session and at any frame rate.

In CameraHandler the orbit code for Keypad8/2/4/6 (and the arrow keys with LeftControl) calls RotateAround on the centre of the bounds taken from ElrilorPlayer's gMin/gMax values. It uses rotateSpeed * Time.time as the angle. Time.time is the seconds since startup, so each frame's turn grows without bound as the session goes on. That is the runaway spin. All of this lives in FixedUpdate, and Update is empty. Input.GetKey is polled there, so key state is read at the physics rate and not once per rendered frame.

The fix is to scale by Time.deltaTime, which gives degrees per second. Once I do that, the logic has to run in Update. Inside FixedUpdate, Time.deltaTime returns the fixed step, so the turn would follow the physics tick rather than the real frame time. Input would also keep being sampled at the wrong rate. I'll move the body of FixedUpdate into Update and drop FixedUpdate. The bounds refresh from ElrilorPlayer moves with it and now runs every frame, which is cheap. I'll also check the rest of the moved body for other uses of Time.time that depend on the fixed step. The four rotate branches each get the same change. The LookAt after each rotation stays as it is.

With a sensible per-second scale, the value of rotateSpeed set up in the test scene matters. It is probably best to set it there to 1 so the expected angle is easy to reason about. The test should wait a little so that Time.time is clearly large, press Keypad4 for one step, and derive the angle turned from the straight-line distance moved over the radius about the centre. It should then check that angle against rotateSpeed * Time.deltaTime within about ten percent. The old code would fail that check badly.